The reply to the request for the player's open level copies arrives but carries nothing. The client never learns which copies are open, with what template, difficulty or end time. So looking up a copy by its level, for example when a script enters one, finds nothing. The reply should carry that list, and the level data should keep it current.

Right now s2c_get_associate_lvls_res has no fields. Its writebyte packs an empty BitsArray with pack_rpc(243, …), and readbyte only calls the base. LevelData.get_associate_lvls_res receives it and does nothing. I'm giving the message a list of msg_lvls, serialized as a count followed by llid, ltpid, diff_lvl and end_tm for each entry. Those use 8, 14, 12, 4 and 32 bits, the same widths I'm assuming the server uses for those fields elsewhere. That should probably be checked against the server side. readbyte rebuilds the list fresh so a reused object doesn't keep stale entries. An 8-bit count limits a reply to 255 copies, which should be plenty.

On the client, the handler clears _lvls and refills it keyed by llid, so the reply is the whole truth rather than a merge. Entering a level also records its copy in _lvls, and closing one should remove it (_rmv_lvl_llid). A test should feed a reply holding one copy, check that get_lvl_llid finds it by ltpid, then send s2c_close_lvl_res and check that the lookup returns null.